The test suite drives the floor scene and its menus headlessly, but several features have no tests at all. Nothing checks taking a snapshot and sharing it through the Android gallery, graphics effect toggles surviving a restart, the on-screen debug log, copying an audio clip across frames, mipmaps of a non-square texture, the demo selector (opening a level, going back, and refusing a level missing from the build), or the shader tester. I want tests that pin this behaviour down so regressions in these areas show up before they reach a device.

Today the test class boots the floor scene through `Start()`, steps frames with `Frames`, and presses UI by path with `Click(string path)`. That helper resolves the path with `Host.Find`, sends a pointer-click event through `ExecuteEvents.Execute`, and then runs five frames. The existing tests cover the menu and dance floor flow. Snapshots, graphics settings, the logger, the audio duplicator, the texture mipmap helper, the demo selector and the shader tester are all untested.

Some of these targets have no fixed path I can click. The demo selector builds its rows at runtime, and I have to pick a row by its label text and then click that row's button. The shader tester also spawns `ShaderButton` rows. So I am splitting `Click` in two. One overload takes a `GameObject` and does the real work. The string overload becomes a one-line forward to it. Every existing caller stays the same, and I avoid a second copy of the event-and-frames code.

For snapshots I want the whole user path covered. Open the menu, press the snapshot button, and check three things: the top menu hides, the panel shows a 1024-wide sprite, and the snapshot camera has turned itself off again. Sharing should then close the panel and write one file under the state's Gallery folder. Its name should start with "D&M" and it should begin with the PNG signature. The Android device stub should record the chooser title, the MIME type and the stream URI. The edge cases matter too. Sharing before any capture, or on a non-Android platform, must write nothing and share nothing. To test that I switch `Host.Platform` to the Windows editor.

For graphics settings the risk is that loading one saved value overwrites another, or that the toggles don't reflect the loaded state. So I turn on both Twirl and Vortex, restart, and check that both effects stay enabled and both toggles are on. Then I turn Twirl off and check that only its pref changes. The logger test checks that only the last three lines remain, with a non-string object and an exception message included. It also checks that `ToggleVisible` hides the log and `Clear` empties the panel. The duplicator test uses 1000 stereo frames in chunks of 300. Three frames must not be enough to finish. After two more frames the copy must match sample for sample and keep two channels. For mipmaps I use a 1×4 texture, red below and blue on top. Its first mip should be red then blue, which catches averaging across the wrong axis.

The demo selector tests need their own setup. `StartDemos` resets the host and registers the floor scenes. It also registers a "Demos" scene that builds the selector and adds a "Motion Capture" entry whose level is not registered. Opening Shader Tester should switch the loaded level and hide the list and progress panel. It should show the back button and disable the selector camera, and exactly one `EventSystem` should exist. Going back must undo all of that. Clicking the missing level must keep "Demos" loaded and disable the button, and show the red "Not available in this build…" text. The `Descripton` field name is odd, but I have to use it as it is. The shader tester test checks the labels in the list and the Unity version label. Then it checks that clicking entry 1 applies "Dornetro/Unlit" to both the mesh and the image.

No other code file needs changing. The test file probably needs `System.IO` and `System.Linq` imports, and the `Image`, `Text` and `Toggle` types; I still need to confirm those are already imported.